Tidy up the route-refresh code and the startup load in the management UI view model. Right now it carries leftover noise: throwaway local copies of loop variables, cryptic lambda parameter names like r2, and a response variable that is set to null and then assigned on the next line. Readers have to stop and work out whether any of that matters. Behaviour must stay exactly the same.

In the constructor, the result of LoadAsync goes into a local r, and a continuation named r2 on that task calls RefreshStatus(null). The comment above it says the status refresh must run however loading ends, and a plain ContinueWith already does that. So I can chain the continuation straight onto LoadAsync() and name its parameter loadTask. The continuation options stay as they are, so the polling loop starts the same way. In the route sync method, GetRoutesResponse is declared null and assigned from GetRoutesAsync on the next line. I'll merge those into one declaration. Both foreach loops copy route into r before using it in a FirstOrDefault lambda. That copy was the old fix for closure capture of foreach variables, and since C# 5 each iteration gets its own variable. The lambdas also run right away inside the loop, so capture can't matter anyway.

I'm choosing simple renames over a bigger rewrite like a dictionary keyed on RouteKey. A rewrite would change when the comparisons happen and could change behaviour. Afterwards the lambdas compare r.RouteKey to route.RouteKey. Existing route-sync tests, if there are any, should still pass: routes get added when missing and removed when gone from the response.